The roof crease class exposes its setup and construction members under opaque names: VL, EL, YL, L and T. Callers across the roof and beam code have to read comments to learn what each call does. That makes it easy to call them in the wrong order or to skip one. I want these members to have descriptive names that say what they compute or create, with every call site updated to match. Behaviour must not change, and the build must still succeed.

Today the crease gives callers a handful of members with names that tell them nothing. VL builds the global matrices that end up in tempGlobalMatrix. EL computes roof surface parameters. YL(true) returns the crease's surface edges as rays in local coordinates, each tagged with a GarmeZoEdge. L clips an axis list against a surface. T builds a BeamRafter. In this file VL runs lazily when tempGlobalMatrix is null. Before rafter rays are gathered, VL and then EL run unconditionally. YL(true) supplies the edge rays. The comments around these calls exist only to explain what the names hide.

I am renaming them to CalcCurrentMatrix, ComputeRoofSurfaceParameters, DachflaechenKantenToC1_lokCoordAlt, ClippAxisList and CreateRafter. The names describe each member's job. I could add thin descriptive wrappers and keep the old names, but that would leave two names for one operation. A plain rename keeps a single entry point. The call order at every site stays as it is. In the beam code, EL comes before VL, and that order must be kept under the new names. Here, VL comes before EL, and that is kept too. No arguments change, including the true passed to the edge method.

The rename has to reach every caller, or the build breaks. That covers the lazy matrix checks in other roof files and the crease setup in the beam-area code. It also covers the rafter creation paths in the beam tools, including both overloads of T. BaseBeamArea.YL is a different member and stays untouched. A quick search for any remaining callers of the old names is still needed. Because behaviour is unchanged, the existing rafter-generation tests should pass unchanged. I would pin down one test that generated rafter rays and placements for a sample crease are identical before and after the rename.